The design-section drawing code, along with the footing, pile-settlement and slab-strip code, uses shared project globals and types by bare name. Examples are the helical anchor list, the non-helical section list, the surface and Rankine helpers, the 3D project's general info and the footing types. The compiler works out which module each name belongs to. This breaks as soon as another module, or another part of a partial module, declares the same name, and it makes the source of each value hard to see. These references should point unambiguously at their owning modules, with no change to drawings or results.

The drawing routines in this partial module MOD_DesignSection loop over MySP(i) and draw several things for each pile. They draw cylinder results, with the NH variant when the pile is not helical, and then corrosion when DS.IsCalculated. Capacity comes next, and dimensions are drawn when Show_Dimensions is set. A single-pile routine does the same and also calls Draw, ControlResultDrawingsPlates(NH) and drawNH. Every one of these calls passes HelicalAnchors(MySP.MyPile.Index) or NonHelicalSections by bare name. This relies on Visual Basic letting module members be used unqualified from anywhere in the project.

That implicit lookup is fragile. If a second module exposes a member with the same name, every unqualified use becomes an ambiguity error. It is worse when a name with the same spelling appears in a nearer scope. MOD_DesignSection is a Partial Module, so another file contributing to it could declare something called HelicalAnchors, and that would probably shadow the global silently instead of failing. The same risk applies to the other modules touched here. MOD_Footings uses Y_Surface, Rankine_Ka, Concrete, RebarSteel and Project3D unqualified. MOD_PileSettlementAnalysis uses the FootingPile type, SoilAt_XYZ and HelicalAnchors. MOD_SlabStripGenerator uses the Footing type and GeneralInfo().

I considered two other approaches. One is renaming the globals. The other is adding module-level Imports, which doesn't fix ambiguity because it only widens the lookup. I'm choosing to qualify each reference at the call site. That means ModMain.HelicalAnchors and ModMain.NonHelicalSections here, and ModMain.Y_Surface, MODsoils.Rankine_Ka, MOD_3D_Project.Project3D.GeneralInfo, MOD_3D_Project.GeneralInfo(), MOD_Footings.FootingPile and MOD_Footings.Footing elsewhere. It is mechanical and doesn't touch declarations other code depends on. It also makes each owning module obvious to a reader. Nothing about execution order changes. The cylinder results are still drawn before the pile body and the plates after it, as the comment requires.

I have to keep every argument expression exactly as it is apart from the qualifier. That means the same index expression, the same branch on IsHelical, and the same flags such as False and Show_ResultAllGEOvalues in the loop. In the single-pile path the flags are OptShowOnlyCriticalFailureB and OptShow_AllGEOvalues. Both the helical and non-helical branches reach ModMain.HelicalAnchors, so both need the qualifier. Forgetting one would leave a compile-time inconsistency and defeat the point. I also want to check that ModMain really is the declaring module for each of these names and that nothing in the partial module parts already shadows them. If something does, qualifying would change which object is used, and I'd need to know that first.

After these files, I should search the project for remaining bare uses of the same globals and types. Otherwise the next collision just moves the error somewhere else. Candidates include the rest of the partial modules and any code that reads NonHelicalSections by index, as the settlement code does with getD.

For verification, the build has to succeed without new ambiguity warnings. The rendered output must also be identical. I'll compare drawings before and after for a helical and a non-helical pile, with Show_Dimensions on and off and DS.IsCalculated true and false. Numerical paths should also be unchanged. The worked example in the CIRIA_Pn_Footing_Svo comment is worth pinning as a test: 14.29 divided by K = 1/3 gives 42.86. The settlement fixed lengths, including the helical minimum from Return_MinFixedLength, should match the earlier values for the same input.